The text-edit repository item still carries the old "Solrifen" product name in its public class name, while the text, memo and date editor families are being moved to the "Dms" naming. The repository item class should carry the Dms name so the public type names match. The designer registration key and its registration behaviour should not change, so existing designer files keep working.

Today the class is RepositoryItemSolrifenXtraTextEdit. Its registration method adds an EditorClassInfo that pairs the SolrifenXtraTextEdit editor type with this repository item. Its Assign override casts the incoming item to its own type. The editor class is probably renamed to DmsXtraTextEdit elsewhere in this effort, so the GetType reference here has to follow, or the registration will not compile. I am renaming the class to RepositoryItemDmsXtraTextEdit and updating both GetType references and the cast in Assign. The memo and date editors get the same treatment.

I deliberately leave the UserRepositoryItem attribute string "RegisterSolrifenXtraTextEdit" and the SolrifenXtraTextEditName constant alone. Designer-serialized forms and the editor registry probably look these up by name, so changing them would break existing layouts. The attribute also names a method that differs from the shared RegisterAlphaBlendTextEdit here; that mismatch is unclear and out of scope. I still need to search the project for other references to the old class names. A test should check that the registry maps the unchanged editor name to the new editor and repository item types, and that Assign still throws InvalidCastException for a foreign repository type.